On the Estimate form, choosing a row in the item grid does nothing, and changing the bill date leaves the tax labels unchanged. They should switch between VAT and GST. Both handlers exist but never run, so the form shows stale item details and wrong tax labels.

In Estimate, dgItem_SelectionChanged and dtDate_ValueChanged are plain private subs with no Handles clause. Nothing wires them to the controls' events, so they never fire, unless some AddHandler in the designer or elsewhere does this, which I still need to check. The date handler calls GstVat("VAT") for dates before #7/1/2017# and GstVat("GST") otherwise. The selection handler guards against a null CurrentRow and an empty Cells(1). ReturnPurchase, TransferIn and TransferOut have the same missing wiring, so I am fixing those the same way.

I am adding Handles dgItem.SelectionChanged and Handles dtDate.ValueChanged rather than AddHandler calls in Load. This matches the WithEvents style of the designer controls. If the designer already wires either event, I must not add it again, or the handler would run twice. A test should check that 30 June 2017 gives VAT labels, 1 July 2017 gives GST labels, and selecting an item row updates the details.